The form and widget validation code, including the selector-form check, takes its problem sink as `IProblemsInfo`. That no longer matches the problem-reporting interface the rest of the checking code works with. Every check entry point should accept the same problems type so the checks compile and stay consistent.

CheckSelectorForm is a static helper. It validates a selector's page settings against an expected entity and a set of allowed widget types, and it attaches errors to both the widget or page and the origin. It receives its sink as IProblemsInfo, and so does every Check override across the widgets, buttons, image viewer click actions and microflow or page setting classes. The whole validation chain passes that one object down. If this helper keeps IProblemsInfo while the callers switch to IProblems, the reference-selector Check that presumably calls it would stop type-checking. So I retype it to IProblems together with the abstract Check signatures and all their overrides.

I am not adding an adapter or an overload to keep both types. Carrying two parallel types would only postpone the mismatch, and it would invite checks that report into the wrong sink. The method body stays as it is. I still need to confirm that every member it calls on problems exists on IProblems. Remaining references elsewhere need a sweep too. The compiler is the real test here, along with a check that the selector validation still reports the same errors to both targets.